Redeeming a tournament participation token returns its ids as tournament, participant, player, while the callers probably expect player, tournament, participant. All three are ints, so a mismatch can compile and quietly swap ids. The service should return the ids in the expected order and naming.

Today RedeemAsync rejects a blank token or an unknown or inactive one. Otherwise it stamps Used with the current time, saves, and returns a tuple of TournamentId, ParticipantId, PlayerId in that order. The surrounding service code is being aligned with its contracts, and the redeem contract most likely lists playerId first, then tournamentId, then participantId, with lowercase element names. Because every element is an int, C# accepts a tuple conversion between the two shapes without complaint. The order would not line up, so a caller could end up with a tournament id where it expects a player id. I want to reorder the values themselves, not only the names.

I also need to check every caller. Any code that deconstructs by position, or reads the old PascalCase element names, needs updating. Name access will fail to compile, but positional use will not. A test should redeem a token with distinct player, tournament and participant ids and check each slot by name. It should also confirm that a second redeem still returns null.